Two of our test classes each carry their own identical private helpers. One looks up a MenuItem field on an AnnotateWnd by name. The other invokes a menu click handler as that item's click would. One class is the settings tests, and the other holds the pen, highlighter, eraser, edit and defaults tests. When one copy changes, the other can quietly drift. Anyone writing a new test class has to copy them a third time. The wish is for one shared way to do both in the common test utilities, with test behaviour unchanged.

Right now the drawing and editing test class and SettingsTests each declare the same two private static helpers. Item(wnd, name) returns Ui.Get<MenuItem>(wnd, name). Menu(wnd, handler, item) calls Ui.Call(wnd, handler, Item(wnd, item), EventArgs.Empty), so the handler runs with the real MenuItem as sender, just as a genuine menu click would send it. The two definitions match word for word. That duplication is the whole problem. Nothing is broken today, but the helpers already sit next to Ui.Click and Ui.Answer in meaning, and only the accident of where they were first written keeps them private.

I considered a shared base class for the test classes, but that creates an inheritance tie just to share two one-liners. The tests already route most interactions through the static Ui helper: Ui.Run, Ui.OpenFromHost, Ui.Drag, Ui.Click, Ui.Answer, Ui.Get. So the natural home is Ui itself, as public static Item and Menu. Inside Ui they can call Get and Call directly. I'll put them just before Click, since Click is the closest relative. Click invokes a handler without a specific item as sender, and Menu passes the item. A short doc comment on Menu should state that distinction.

I'll keep the names Item and Menu so every call site changes only by gaining the Ui. prefix. The meaning at each site is untouched: same handler names, same item field names, same EventArgs.Empty. Behaviour matters most where the sender carries information. MenuItemPenSize_Click, MenuItemPenTip_Click, MenuItemEraserMode_Click and MenuItemEraserSize_Click evidently decide what to do from which item was clicked, since the tests pass different items to the same handler and expect different widths, tips and modes. If the shared version passed anything other than the looked-up MenuItem, those assertions would fail.

Edge cases are few. A misspelled item name should surface the same way as before, through whatever Get does on a missing field; I'm not changing that path. Calls wrapped in Ui.Answer, such as the colour picker and the transparency dialogs, just call Ui.Menu inside the lambda. That is the same thing, because the helper is synchronous.

What else has to change: both private definitions go. Every bare Item( and Menu( in the drawing test class and in SettingsTests becomes Ui.Item( and Ui.Menu(, including the assertions that check Checked and Enabled on items like tbarmnuPenSize5ptItem, mnuEraserSizeItem, EditUndo, EditRedo and EditPaste. Ui also needs MenuItem and AnnotateWnd in scope. It probably already has them, since Click takes an AnnotateWnd, but I'll check its using directives compile. I should also search the test project for any other class that grew its own copy of these helpers.

For verification, no new test is needed. This is a pure move, and the existing suites are the pin. The pen size loop in the drawing test should still yield widths 10, 60, 100, 120 and 150. The eraser size loop should keep its three widths. RestoreDefaults should still uncheck mnuPenSize4ptItem, and the settings round-trip should still read back the stroke eraser at size 100 with the eraser size items disabled. If all of that passes unchanged, the shared helpers behave the same as the private ones.